Charts, graphs and grids defined in a device description do not show up properly in the generated user interface. The driver treats them as items of unknown kind and offers nothing beyond their label, so the UI cannot tell which sources a chart plots, which points a graph's waveforms hold, or which vectors and variables a grid has. Its chart type and grid orientation are missing too. A grid should appear with one column per vector, captioned with the vector's label, and its cells should show live variable values. Editing a cell should write to the device.

Today GetTLOKind switches on the item's type code and knows variables, menus and methods. Code 5 maps to eTLO_Method, and any code it does not list keeps whatever initial value enKind has. Chart (20), graph (21) and grid (26) items are therefore not recognised. GetObjectByItemAttribute then only builds the menu entries for menus, plus the label that every item gets. Asked for the value or type of a chart, graph or grid, it returns nothing useful, so the UI side has nothing to render.

The first step is to give these three codes their own kinds: TLO_CHART, TLO_GRAPH and TLO_GRID. Everything downstream can then branch on the kind instead of the raw code. The summary on GetTLOKind should list the new kinds.

For the value attribute I want one helper, GetPartsObject, that walks the item's groups once. A chart's parts are the variables of its sources, each named by the source's localized label, which fits CAttrValueNamedMembers. A graph's parts are its waveforms as X/Y point lists. A grid's parts are vectors: a static text reference carrying the vector's label, paired with references to its variables. I considered three separate walkers, one per kind. But the group count, localized label and item references are the same for all three, so I build all three containers in one loop and return the one that matches the kind. Other kinds get null, which keeps the value attribute empty for anything that is not one of these three. Building containers that go unused is cheap next to duplicating the loop. Each item reference carries GetTLOKind of the item, so nested references stay typed.

For the type attribute, a chart gives its chart type and a grid its orientation. I parse both from the name GetTypeName returns, using Enum.Parse into eChartType and eOrientation. That needs constructors on CAttrValueChartType and CAttrValueOrientation that take the enum value, because today those classes only expose a getter. Enum.Parse throws if the name is not an enum member, so the type names must match the enum spelling exactly. I still need to check that. Graphs have no type branch.

The edge cases are mostly in the groups. The X and Y arrays of a waveform may differ in length, so I only pair indices up to the shorter one and drop the rest. A group with no items still yields a vector or waveform, just an empty one. Every point value gets an invariant-culture string so the display does not depend on the machine's locale. Grid labels become static text references through AddStaticTextReference and are named with CStaticTextReference.GenerateTLOName, so the UI can resolve a column caption like any other reference.

On the UI side, Graph and Grid entities need to map to their menu item types. A grid vector item must report its variable's current value as text rather than a stored value, so cells follow the device. Its Key has to keep using the stored value so identity does not change as the value does. A test should open a menu containing a grid and wait for two columns captioned "Input" and "Output" with two rows. It should check that a cell shows the live value of CAL_INPUT_2. It should then edit that cell through the popup editor and confirm that the device value and the displayed cell both change to the typed number.